The system does not send follow-up reminders on its own. A patient should get an SMS a set time after their visit without staff doing anything. To make this work, the SMS schedule table needs default reminder entries. Adding schedules by hand must still number and store them correctly alongside those defaults.

The current schedule test assumes SMS_SCHEDULE starts empty. It expects GetSmsScheduleNextNo to return "001" before the first save and "002" after it, and GetSmsSchedule("") to hold exactly one row. Once the database ships with default follow-up reminder schedules, probably two rows numbered 001 and 002, that assumption breaks. The main window's timer job calls PublicHelper.SendPlanMsg, which probably draws on those rows. I still need to check the seeding code to confirm the count and numbers.

So the test should expect numbering to continue after the seeded rows: "003" for the new entry and "004" after it. A total row count would now depend on the seed, so I'll fetch the saved row by its ID, T1. I'll check that its ITEM_WEEK comes back as the long 8. That confirms an integer week value round-trips through the data layer, not just that some row exists. I'm choosing 8 so it probably doesn't clash with the seeded reminder weeks.